The main-window tests still carry a theory that calls frmMain.ParseRawData directly: hex input versus ASCII text, plus malformed hex that must throw FormatException. As the test suite is pared back, this case should go, leaving the command-editor tests around it intact.

Right now the theory has five cases. Spaced hex such as "FF 01 00 08 20 20 49" maps byte for byte. Loosely spaced " a  5 " yields 0A-05, so short tokens and extra blanks are accepted. Non-hex mode turns "Go 1" into its ASCII bytes. "FF 100" and "FF ZZ" are expected to throw FormatException. The test calls ParseRawData as a static helper on the form, so it pins a parsing detail of frmMain rather than anything a user drives through the window. The other test classes are being trimmed in the same way, including the checksum test that no longer speaks of raw data going through unchanged. So I am dropping the whole theory rather than thinning its cases.

After removing it, I need to check that the file's using directives are still needed. System may still be required by the remaining tests. I also still need to look at whether ParseRawData is used anywhere else. The editor theory below it, which starts on "Set Preset" for the second camera, must keep passing unchanged.